Loading and saving SES trees from XML is fragile. A failed save or load can leave the file open. A malformed file can crash the editor instead of being rejected with a log message. This happens when a relation names a parent that does not exist, or when a priority or coupling element comes before any relation. Loading a PES file ignores whether the underlying load failed. Name clashes with a node elsewhere in the tree are also reported as child clashes. Bad input should fail cleanly and be reported correctly.

The save path opens a FileStream with FileMode.Create and hands it to an XmlTextWriter. Nothing guarantees the stream is closed if writing throws. The comment already says IO errors surface as exceptions, so a failed save probably leaves the file locked until the stream is finalized. LoadFromXML has the same problem with its XmlTextReader. Making both `using` declarations closes the file on every exit path. That includes the many early `return false` branches in the reader loop. I keep the existing contract: SaveToXML still always returns true, and errors still propagate as exceptions.

LoadPESFromXML calls LoadFromXML and only checks whether root is null. LoadFromXML sets root to null at the start, but it probably assigns root before it hits a later validation failure. In that case a half-built tree would be passed to PESProcessing. I check the boolean result as well as the null root, so any failed load makes the PES load return false.

Inside the reader, a relation element looks up its parent with Entity.findEntityByName and calls addChild on the result right away. A file naming an unknown parent therefore throws a NullReferenceException. I add a null check that logs "The node name does not exist" and returns false, matching how the rest of the loop reports bad input. The coupling and priority helpers dereference mRelation unconditionally. If a priority or coupling element appears before any relation has been read, that crashes too. A null-conditional call drops such an element instead. In addPriority the argument expression that reads mRelation.Priority.Count is not evaluated when mRelation is null, so it stays correct. I considered rejecting the whole file in that case. However, these helpers have no logging context, and a stray element before any relation carries no meaningful target, so dropping it is the lighter choice.

setName2 can now report a fourth code, a clash with a node elsewhere in the tree. The loader's old else-branch treated every code other than 1 and 2 as a child clash. I split it so that 3 keeps the children message and anything else logs "A node cannot have the same name as another node". The rename handler in the main window needs the same case 4 so both places report identically. The comments listing the return codes need updating too.

Tests should pin down several things. A file whose relation names a missing parent must return false and log the new message. A file with a priority or coupling before any relation must load without throwing and without that entry. LoadPESFromXML must return false whenever LoadFromXML fails. A name clash outside the parent, sibling and child set must produce the "another node" message. After a save or load that throws or fails, the same file must be openable again immediately.